The parameter names in the player-prefs manager's save and load methods do not match what they hold. The character unlock save and load methods call their argument an index and spell it two different ways. The revive-count saver takes a value named "retries" but stores revives. Rename the parameters so they describe their contents and read consistently. Behaviour and stored keys must stay exactly the same.

The methods SaveCharacterUnlocked and LoadIsCharacterUnlocked build the same PlayerPrefs key, "CharacterUnlocked_" plus an int. Today that int is named characterindex in one method and characterIndex in the other. The load method's comment says it is used by the character database, so the value is probably a character's identifier rather than a list position. Calling it an index invites callers to pass the wrong thing. SaveNumberOfRevives writes to the "NumberOfRevives" key, but its parameter is numberOfRetries, which looks like a copy from a retry-counting method. I'm renaming these to characterID in both unlock methods and to numberOfRevives in the revive saver. The new names say what is stored and keep the save/load pair symmetrical.

I'm only renaming parameters. The key strings, default of 0, and the == 1 comparison stay untouched, so existing saved data keeps loading the same way. Positional call sites in C# are unaffected by parameter renames. Any caller using named arguments would break, though, so I'll still grep for characterindex, characterIndex and numberOfRetries as named arguments. I'm not changing the method names or keys, because that would orphan saved player data. A test would round-trip SaveCharacterUnlocked and LoadIsCharacterUnlocked for a given ID, check that a missing key reads as locked, and check that the revive count persists under the same key.